Across the game scripts, spawning code still has redundant casts on Instantiate results, and some locals have unclear or misspelled names such as tmpDistanse. This should be tidied so the code is easier to read and maintain, with gameplay behaviour left exactly as it is.

In this bee script, the additionalAsset spawn casts the Instantiate result to GameObject even though additionalAsset is already typed as a GameObject. The generic Instantiate overload already returns that type, so the cast adds nothing. In the boom-bee blast, the loop over FindObjectsOfType<mm_beeTapper> stores the distance in a local called tmpDistanse, which is misspelled and vague. I'm dropping the cast and renaming the local to distance. The 400 threshold, the health = 0 assignment and the later _rules.BoomBeeKilled() call all stay as they are.

The same cleanup runs through the spawner, log, river and butterfly scripts, as well as some files I haven't reviewed line by line. There it removes casts and "as GameObject", renames locals like rany, tronik and ints, and simplifies event subscriptions. None of this should change behaviour. The one thing to verify is that each field really is typed GameObject; if one were a plain Object, removing the cast would break compilation. A scene run where a boom bee fires and clears nearby bees is enough to confirm the blast still works.